When editing an SMS entry via the edit button, the dialog and the duplicate check can act on whichever row has grid focus rather than the single row the user checked. This can edit or validate the wrong entry. The edit should always target the checked row.

In edit mode the handler takes focusedRow from the view's FocusedRowHandle, either grdTerminal's or the other grid's. UpdateSMSToGrid, though, writes back to the row whose bSelect box is checked. Clicking a checkbox does not necessarily move focus. So the dialog and the duplicate check in btnOK_Click can read one row while the result lands on another. The simplest fix is to keep the existing focusedRow logic and make focus match the selection first. I get the active grid through GetCurrentGridControl, loop over visible indices, skip group rows, and set FocusedRowHandle on the row whose bSelect is true. The code that follows then reads the right row unchanged.

The button is meant for exactly one checked row. If several are checked, the loop leaves focus on the last one. Whether that case can happen probably depends on how the button gets enabled, which still needs a look. The loop only walks visible rows, so a checked row hidden in a collapsed group is not found. A test should check two rows in sequence, put focus on a different row, press edit, and assert that the dialog shows the checked row and the duplicate check excludes it.